The four display modes on the sensor chart form (measured data, hourly means, daily means, means by hours) are tracked by fields whose names do not match what they mean. One is named for hourly data when it actually means measured data, another for daily data when it means hourly means, one looks like a grid-visibility setting, and one looks like a timestamp display option. This makes the mode logic, and the tooltip formatting that depends on it, easy to misread and risky to change. The fields should be renamed after the modes they represent, with no change in behavior.

Right now each tab setup in this file copies four booleans into its radio buttons: hourlyModeActive, dailyModeActive, isGridVisible and ShowFullTimestamps. The mode handlers elsewhere in the form set exactly one of them to true, and which one depends on the radio that was clicked. MeasuredDataRadio sets hourlyModeActive, HourlyMeansRadio sets dailyModeActive, DailyMeansRadio sets isGridVisible, and MeansByHoursRadio sets ShowFullTimestamps. So the names are shifted one step, or in the last two cases unrelated. Someone reading a tooltip handler that branches on !ShowFullTimestamps would think it is a display preference, when it really means "not in means-by-hours mode".

The fix is a straight rename that follows the radio labels: measuredDataMode, hourlyMeansMode, dailyMeansMode, meansByHoursMode. I'm renaming rather than collapsing them into a single enum, even though the one-true-at-a-time pattern suggests one. An enum would change every handler's structure and the field initializer (measuredDataMode starts true). That is a behavioral refactor with more surface area than this needs. Keeping four bools makes each site a one-token substitution that is easy to check.

In this file the sites are the four tab initializers: the main chart tab, the scatter tab, the interval tab with MonthlyIntervalRadio and its siblings, and the one with AllIntervalRadio and QuaternaryAxisRadio. Each one assigns the fields in the same order to its four radios. That order has to stay the same so the same radio ends up checked. The interval radios have their own odd pairing (monthly gets the measured-data flag, weekly gets the hourly-means flag), and I keep that pairing exactly as it is. I won't touch the ChartScaleReady and frequencyCurvesBuilt guards or the other one-time-init flags.

Outside this file, the field declaration has to be renamed, along with the mode handlers in both the main and scatter variants. The tooltip handlers that test ShowFullTimestamps need updating too, and so do the doc comments that mention the old name. ShowFullTimestamps is PascalCase, so it may be a property rather than a field, and it may be referenced from more places. I need a project-wide search to be sure nothing, such as a designer file or the IPageGrid implementation, still refers to it, and that no other hourlyModeActive or isGridVisible uses remain. The compiler will catch leftovers, but it won't catch a site where two names were swapped.

Testing should pin down the behavior, not the names. Selecting each mode radio on one tab and then switching to the other tabs should check the matching radio there. The startup state should still have the measured-data radio checked. Hovering a point should show the explicit timestamp format only in means-by-hours mode.